The grid controls call the data session and the connection holder through short, meaningless method names such as pzd, ilp, ilq, ilr, ima and pzk. Worse, one name can do unrelated things depending on its arguments: ilp with no argument runs the query, while ilp with a string sets the filter. This makes the load, reload and save paths hard to read and easy to get wrong. These calls should have names that say what each one does: check the connection, set the filter, set the sort order, run the query, save, close. Behaviour must not change.

In this control, the layout handler and ReloadGrid only act outside design mode and when pzd on DatabaseHelper.ConnectionHolder returns true, so pzd is a connected check. The first load fills session.Statements.fis with the select list and calls ilp() to run the query before adding the client-side dtEnd column. ReloadGrid builds a filter and passes it to ilp(filter), passes "TABLEDISPLAYORDERED" to ilq, and then calls ilr() before walking the rows. The edit handler ends with ima(), which writes the edits back. The other grid controls follow the same pattern. In RecordGridView, ilq() with no argument on the row session clearly closes it before Dispose, and pzk guards on there being results.

The main trouble is the overloads. ilp and ilq each mean two different things depending on their arguments, so a reader cannot tell a query run from a filter change. I want to rename the methods on the session type and on the connection holder, and give each overload its own name. Adding readable wrappers beside the old names would leave two names for every operation. ilp() and ilr() are both used as "run the query now", the first on the first load and the second on a reload after the filter and order are set. I plan to give them one name, but before I merge them I need to check in the session class that they really do the same thing. If ilr does some extra reload work, they have to stay separate. The session class and connection holder must change too, along with every caller, including the further grid controls.

Nothing else should move. The call order in ReloadGrid has to stay exactly as it is: set the filter, set the order, run the query, then the row loop. dtEnd must still be added only after the first query has run. A test, or at least a careful manual run, should check four things: the first load followed by a reload produces the same rows and dtEnd values as before; an edit is still saved; the row session still closes; and nothing loads in design mode or without a connection.